Printing or previewing long reports slowly leaks GDI resources. Every page-drawing routine in the report printing code creates its own pen and string format, draws the page including the "-N-" page number, and never releases them. Over a long job or repeated previews, handle use keeps climbing until the garbage collector happens to run. That can make later drawing fail or the application act oddly. Each page routine should release the drawing resources it creates once the page is drawn. Printed output must stay exactly as it is now.

Each page-drawing method in this class follows the same pattern. It creates a local `pen` and a local `strFormat`, draws the page body, and in its last block measures and draws the "-N-" page number with `m_SmallFont` and `Brushes.Black` at a fixed offset. Then it returns. There are sixteen of these methods, grouped in pairs inside regions. None of them disposes the pen or the string format. Both wrap unmanaged GDI+ objects, so they are only released when finalizers run. A print job or preview can call these routines once per page, so the handles pile up much faster than they are reclaimed.

The fix is to release exactly what each method creates. I add a `pen.Dispose()` and a `strFormat.Dispose()` as the last statement of every one of the sixteen methods, after the page-number block. That is the point where neither object is used any more.

I am careful about what I leave alone. `m_SmallFont` is a field shared across pages and methods, so disposing it here would break the next page. `Brushes.Black` is a shared system brush and must never be disposed. The `Graphics` object `g` is owned by whoever passed it in, probably the print event arguments, so it stays untouched too.

A `using` block or try/finally around each pen and format would guard against exceptions better. Here, though, both objects are declared near the top of long methods and used throughout, so that would mean wrapping and re-indenting most of every body. I choose the smaller, uniform edit instead. It does mean the release only runs when a method reaches its end. Before relying on that, I still need to check each of the sixteen methods for an early `return` or other exit that would skip the new calls. I also need to check whether any method reassigns `pen` or `strFormat` partway through. If one does, the earlier object would still leak and needs its own dispose at the point it is replaced.

The same cleanup is being done for a database command used when deleting a storage entry. That code now disposes the `SQLiteCommand` and closes the connection in a finally block, so a failed statement cannot leave the command alive or the connection and transaction open. That part is a separate concern, but it follows the same theme of releasing what a method creates. It needs no coordination with the printing code.

A test should pin down two things. First, the output is unchanged: a print preview of a multi-page report of each kind should look the same as before, page numbers included. Second, the leak is gone: paging through a long preview several times should keep the process's GDI object count roughly flat instead of growing with each page. It is also worth previewing every report kind at least once. All sixteen methods are touched, and a slip in any one would either throw on a disposed object or leave that report still leaking.